The scripting console's `set` command does not behave like a player. When it targets an input, it assigns the value straight to it. A name typed that way never goes through the filtering the field applies to typed text, so scripted runs can hold names the game would never accept from the keyboard. Sliders are not handled as widgets at all. I want `set` to type into inputs the way a user does, replacing any existing text. Toggles and sliders should get their value set. This should hold whether the target is a member or an indexed element.

Today `set` goes one of two ways. When the path ends in `]`, it resolves the element and calls `Set(element, elementType, "value", arg)` without checking what kind of object it is. Otherwise the member setter reads the current value. If that value is a `UIInput` or `UIToggle`, it assigns the widget's `value`; anything else is written through the field or property. Assigning `value` on an input probably skips the character checks the input applies to inserted text. The test shows the difference: after the input is cleared, inserting "风 行者!" leaves "风行者". A `UISlider` member falls through to the plain field or property write, which replaces the member instead of moving the slider.

I'll put the widget handling in one helper that both paths call, so indexed elements and members act the same. For a `UIInput`, it clears `value` to empty and then calls `Insert` with the converted word's string form. Clearing first makes it behave like retyping the field rather than appending to whatever name is there. Anything else, toggles and sliders included, keeps going through `Set(..., "value", word)`. The member check gains `UISlider`. The indexed path now sends any element through the helper; a non-input element still just gets its `value` set, as before.

The header comment needs to describe the new behaviour. A test should check three things: characters a name cannot hold are dropped from typed text, the old text is replaced, and a slider member receives a value.